Selecting an image-list row that is a folder does not reliably preview a picture. A folder holding a single image is treated as if it were an image file, and for other folders the preview takes whatever file comes first, which can be a text note or a .DS_Store. The preview should show an actual picture from the selected folder, and selecting such a row should never produce an error.

The preview handler uses ItemsCount to decide what a row is. When ItemsCount == 1, it treats Location as a file path and passes it to NSImage. A folder added with btnAddFolder that contains exactly one picture also has a count of 1, so the handler tries to load a directory as an image. For any other row, it lists the directory and takes files[0] with no check, so a stray notes.txt or .DS_Store can be chosen as the preview.

The count is the wrong signal. The real question is whether Location is a file or a folder, so I'll test that with File.Exists. Inside a folder, I'll pick the first entry that passes ProgressViewController.IsImage instead of the first entry of any kind. That keeps the image rule the same one the rest of the app already uses, so I don't have to write a second extension list here. If nothing matches, FilePath stays "" and the existing guard skips setting the preview.

The test should add a second folder, "single", that holds one 100x50 picture plus a .DS_Store file. It should also move c.jpg into the sub-folder so the main folder's top level holds only notes.txt. Then it selects rows 3, 2 and 1 in turn and checks that the previews appear in order as 100x50, 800x533 and 200x100. The 800x533 comes from the folder row, and I still need to confirm how that picture is reached now that its images sit in the sub-folder. The test should also assert that the output contains no "error:". Because the list now has four rows, the later remove-selected step selects rows 0, 2 and 3.